The whole-house BLL class, which loads whole-house packages, prices them for a customer and places whole-house orders, relies on short type names such as ProductData, OrderData, WholeHouseProduct, Order_product_mid and Product_level_wholehouse_mid being resolved through using directives. As other work in the BLL project goes ahead, those short names probably stop resolving cleanly to the model types. The class should keep building, and every reference should clearly mean the model type, with no change in behaviour. It also carries imports it no longer needs, and those should go.

Today this class reaches its model types by short name: ProductData, ProductSpecData, WholeHouseProduct, Order_product_mid, OutputData, OrderData, ChangeOrderExpand and Product_level_wholehouse_mid. It also imports BraveRel.Model.LogisticsApi, BraveRel.Model.Request, BraveRel.Model.WXTemplateMsgParam and BraveRel.Redis.RedisHelper. The class lives in BraveRel.BLL and already writes BraveRel.Model.WholeHouse and BraveRel.Model.CustomerData in full in a few places. So the pattern of qualifying model types is already here, just not applied everywhere.

The need probably comes from name collisions. In the same namespace, BLL-side classes share names with model types. CustomerWxInfo, for example, is constructed with a db name as a BLL class elsewhere. If a BLL or other imported type called ProductData, OrderData or something similar appears, the bare names either become ambiguous or bind to the wrong type. The related files are being moved to "Model.X" in the same way, which fits that reading. I will write each of these model types as Model.X. That form resolves against BraveRel.Model from inside BraveRel.BLL. It is shorter than the full BraveRel.Model.X and matches the neighbouring files. I prefer it to using aliases, because aliases would differ from file to file and would hide which type is meant.

The four imports from LogisticsApi, Request, WXTemplateMsgParam and RedisHelper look unused here. Dropping them shrinks what short names can resolve to, and that lowers the chance of a new clash. I still need to build after removing them. If anything in the parts of the file I am not editing depended on them, the compiler will say so, and I will qualify that use instead of restoring the import.

Two local declarations change from List to IList: the result of probll.GetProductMarketCostOrderPrice and orderproductbylist from GetProductOrderPriceList. That probably follows return-type changes in ProductDataBll. In the related order-calculation code, GetProductOrderPriceList is already assigned to an IList. I need to confirm that both locals are only enumerated or searched with LINQ afterwards, so that IList is enough and nothing calls a List-only method on them. The GroupBy lambda parameter in AddOrder is named orderproduct, while a ProductData local of that same name is declared later in the method. I will rename the parameter to op so it cannot be read as, or clash with, that local.

Public signatures change only in spelling: AddOrder, FilterProduct, GetWholeHouseProductPrice, SetWholeHouseUnit, SetWholeHouseProductPrice, IsCanBuy and GetProductList now name Model.X. As long as Model.X is the same type the bare name used to resolve to, callers are unaffected. I should still check callers of AddOrder and GetProductList after the rebuild. One edge case is a short name I miss. If it still resolves to the model type today, the build hides it until the colliding type lands. So I will go through the file for every bare model name, not only the ones the compiler reports.

Since the behaviour must not change, tests should pin down outcomes. Loading a whole house should give the same per-product unit, price and spec text for client and non-client callers. It should also give the same package product lists with cloned order counts. GetWholeHouseDefaultPrice should return the same value for a known customer and return 0 for a missing one. AddOrder should still reject duplicate products and unlisted products, and it should build the same order and output lines. A clean build of the BLL project is the first check.